The A2B master and slave node cells (AD241x, AD242x and AD243x) are split across several source files. Each file declares the whole class again with its own designer attributes, and these disagree, for example on stacking direction. The project should build, and each cell should carry one consistent set of designer and serialization metadata.

In this file, ad242x_master_cell is declared as a plain class with a full list of attributes: Serializable, UISerializable, CellFriendlyName, DisplayName, Description, Category, Stacking Vertical, RequiredAlgIntf for IA2B242x_Master_Node, UIable, ToolboxItem(false) and ToolboxBitmap. Other files declare the same class again with their own copies. Those copies do not agree. Stacking is Vertical here but HIERARCHICAL, None or NONE elsewhere, and one declaration is already partial. The same pattern shows up for ad243x_master_cell, a2b_master_cell and ad242x_slave_cell. The fields exceptions and bTx1AsRx1 are also declared more than once. A class declared in several places that is not partial will not compile, and repeated single-use attributes fail as well.

I will mark each declaration partial and strip the attribute block from this file. The metadata should then live in exactly one declaration per class, so I still need to check which declaration keeps it and which stacking direction is correct. I also have to make sure those enum names exist. Duplicate member declarations have to go too. A test should confirm, by reflection, that ad242x_master_cell carries exactly one Stacking attribute and requires IA2B242x_Master_Node. It should also confirm that the display and friendly names come out as expected.